The private helper that positions the close button is named SetCloseBtnLayui, which looks like a misspelling of "layout". It makes the code harder to read and search. Please give it a correct, descriptive name without changing how the button behaves.

The helper builds a Thickness starting at (0, 0, 5, 0) and widens the inset when the window is maximized, so the close button stays in the visible area. Two callers use it. One is the setup path that right-aligns CloseButton, marks it hit-test visible in the WindowChrome, and then calls UploadUILayout. The other is UploadUILayoutAsync, which calls it before its one-second delayed update. The name SetCloseBtnLayui reads as a typo for "layout", so I am renaming it to SetCloseBtnLayout.

The method is private, so the only references should be the declaration and these two call sites. I still want a project-wide search for the old name to confirm nothing else refers to it. The method body stays the same. The UploadUILayout and UploadUILayoutAsync names are left alone, because they may be referenced elsewhere and are outside this fix. No behavioral test is needed. A successful build is enough to confirm all references were updated.